On a PagSeguro refund, the printed receipt's amount and installment lines come from the stored sale data rather than from the transaction being processed. If that data is missing, the receipt comes out empty. The receipt should show the current transaction's amount and installments, whether it is a sale or a refund.

Today the receipt builder reads the amount and installment count from `_dadosVenda`, even on a refund. The old comment admits this: a null there throws, and the catch-all turns any exception into an empty receipt. On a refund, `_dadosVenda` is probably not filled in, or may describe some other sale. That leaves the customer with no receipt, or with wrong figures. The terminal lines above already come from `xResult`, so the amount lines are the outlier.

I'll read `PagSeguro.Amount` and `PagSeguro.Installment` from the current transaction model instead. I'll keep the rule of printing the installment line only when the count is above 1. I still need to check that `PagSeguro` is set for both flows before this point, and that `Amount` formats the same way `ValorTotal` did. A test should build a refund receipt with no sale data. It should check that the receipt is not empty and that it shows the refund's amount and installments.